The sync progress shown during synchronisation depends on how the per-collection info dictionary counts items sent and received, but nothing in the test suite pins that accounting down. A regression could silently skew the counts or percentages users watch. Add a unit test that checks the tallying on both sides. Null collections should count as zero. Non-data members such as Users should be left out. Each entry should keep the first batch id. Totals should sum export and import. The overall percentage should combine both directions, and a collection with nothing to move should show 0%.

The existing tests here run full scenarios through the simulated phone. None of them looks directly at the progress bookkeeping built by InfoSincronizacaoDictionary from a ResultSincronizacao via SetExportacao and SetImportacao. That bookkeeping feeds the counters and percentages the user sees. A direct unit test is cheaper and far more precise than asserting on screen text, so I want to build the dictionary by hand and check its numbers. The test needs the AtegWeb and Sincronizar.Model namespaces plus System.Collections.Generic.

The test fixture is small but covers the key situations. The export has two VISITA and one PROPRIEDADE, tagged "lote-1". The import has four VISITA, tagged "lote-2". From this I assert several things. ARQUIVO_VISITA, which is left null, reports zero exported. "Users" is not a key. The VISITA entry keeps "lote-1" as its ROWID even after the import, so the second call does not overwrite it. The overall Quantidade is 2 + 1 + 4. Then I set processed counts by hand: VISITA 2 exported and 1 imported, PROPRIEDADE 1 exported. I check that QuantidadeProcessada sums to 4.

The percentages are where a subtle bug would most likely hide. VISITA has both sides, so PorcentagemGeral should average 2/2 and 1/4, giving 62.5. PROPRIEDADE has only an export side, so it should read 100. That means an empty import side must not drag the average down. VISITA_ZERO is presumably a collection left null on both results. It must yield 0 rather than a division error. I use decimal literals so the comparisons are exact. The comment also says UltimaSincronizacao is excluded, but I only assert the Users exclusion. Asserting the other one too would need a look at how that member is exposed.